The subscription panel and shop tests skip the UI. They open the panel by publishing an event and drive paging and claims by calling manager methods directly. They also never close the screen they open. Because of this, a broken button binding, a wrong button path, or a close button that leaves the panel up would still pass. The tests should work the way a player does: open the panel from the village menu button, page with the next and previous buttons, and claim through the item's claim button. Both tests should then close with the close button and check that the panel or shop is gone afterwards.

The subscription test opens the panel by publishing ShowSubscriptionPanelEvent on MessageBroker.Default and stepping a frame. It then grabs the SubscriptionPanelManager and calls NextPackage and PrevPackage, and claims day one by calling ClaimReward on the first SubscriptionItemUi. None of this touches a Button's onClick. The assertions on package names, the 30 items, the gem gain and the progress therefore prove the logic but not the wiring. The shop test ends right after the "The inventory is full" message. Neither test checks that the screen can be dismissed.

I'll swap each direct call for TestGame.Click on the real hierarchy path. The panel opens from "MainMenuManager/canvasUIVillage/btnSubscription", and paging goes through the panel's "btnNext" and "btnPrev". I could keep the manager reference and call its methods after a click, but that would still skip the wiring, so the Find for the manager goes away entirely. For the claim I click "itemContainer/itemUiPrefab/btnClaim". This relies on the clone-name resolution in TestGame.Click, which probably matches the first child, the same day1 the test already checks as interactable. It's worth confirming that the path resolves to index 0 and not another instance.

At the end of each test I click "btnClose", wait one second so any close animation can finish, and assert the root is inactive. For the subscription panel that root is the panel path with its trailing slash trimmed; for the shop it is "MainMenuManager/canvasShop". The wait matters because a panel that tweens out might only deactivate at the end of the tween, and checking immediately would be flaky. One second is a guess that matches the other close checks in the suite.

The subscription close comes after the progress is reset to zero. The panel may refresh at that point, but closing shouldn't depend on purchase state. The test should pin down four things: the open button actually shows the panel, the next button changes the package name, the claim button adds 50 gems and records today's claim time, and close really deactivates the object. Other test files are getting the same button-driven treatment and close checks, so this fits that direction.